The startup tests build their SQL by pasting values straight into the statement text: audit occurrences, user codes, the module number and a temporary script path. Any value holding an apostrophe breaks the statement or changes its meaning, and every test has to handle quoting by hand. The module number is also spliced in unquoted, which only works while it stays purely numeric. I want these tests to pass their values to the database separately from the SQL, so that the test data can contain any text and the statements stay readable and uniform.

Today the startup tests call HSIS.BDConexao.Execute with strings built by concatenation. fAuditado wraps pOcorrencia in single quotes. The access test deletes and inserts SIS_RECURSO_USUARIO rows with 'OPER' written inline and sModulo pasted in bare, and it later updates and deletes the same rows the same way. The customisation test inserts a row into SIS_CUSTOMIZACAO whose last column is the temporary script path, quoted by hand. The SQL only holds together while none of these values contains a quote. The path comes from the environment, so it is not fully under the test's control.

The shared test module now has a helper, Consulta. It takes the SQL with ? markers and a ParamArray of values. It builds an ADODB.Command on CR77LibLogin.HSIS.BDConexao, appends each value as an adVarChar parameter, and returns the recordset. I will route every statement here that carries a value through it. Statements with no values, such as the plain DELETE FROM SIS_CUSTOMIZACAO, can stay on Execute. fAuditado keeps reading Fields(0).Value from the returned recordset, so its comparison does not change.

I also considered leaving the string building in place and adding a quote-doubling function. That keeps every call site responsible for remembering to escape. It also does nothing for the unquoted module number. Binding parameters removes quoting from the tests altogether. The multi-row INSERT into SIS_RECURSO_USUARIO with three VALUES tuples would need twelve markers in one long statement. Instead I prepare a single-row statement once in sInsere and call it three times. That reads better and does not depend on multi-row VALUES support.

Some edge cases need checking. Every value is bound as adVarChar, including HSIS.NroModulo, which was previously inlined as a bare number. Probably the database converts the text to the column's type, but I should confirm the module column accepts it. Empty strings are real data here: the module-level row has CodRecurso = '' and the UPDATE filters on it. So a zero-length varchar parameter must round-trip as an empty string and not as NULL. CreateParameter is called without a size. I need to check that the provider accepts that for variable-length text and does not truncate or reject the value. The order of values must match the marker order exactly. In the UPDATE, "0" goes to Privilegio before "OPER" and "" go to the WHERE clause.

The test suite itself is the check. Job1_OAcessoDoUsuarioDesabilitaOQueEleNaoPode has to give the same results as before: Toolbar_Button8 disabled, mnuContab enabled, and then both menus disabled once the module row is refused. The customisation test still has to load "Teste" into mnuCustomOpc(0) and run the script. The audit assertions through fAuditado must still find their occurrences. If I want an extra guarantee, an audit occurrence containing an apostrophe would show that binding handles text the old concatenation could not.